Adding a null or blank string to the bounded string queue still enqueues it, and it never evicts anything. The queue can therefore grow past its capacity and fill with empty entries. I want null or blank strings to be ignored entirely, so the queue never exceeds capacity.

Today `Add` checks `str` for null and for a blank `Trim()`. Only when both checks pass does it dequeue the oldest entry once `sQueue_.Count >= capacity_`. The `Enqueue(str)` call, though, sits outside both checks, so it runs on every call. A null or whitespace string therefore goes into the queue without evicting anything. `Count` can then exceed `capacity_`, and consumers can get nulls or blanks back. The comment even documents this as intended.

The smallest fix is to move the enqueue inside the same guard as the eviction. Invalid input then becomes a no-op. Valid input keeps its current behaviour: with capacity 3 holding a,b,c, adding "d" leaves b,c,d. I also need to rewrite the comment to match.

Callers that relied on blanks being stored, perhaps as placeholders, still need a look. A test should pin down three things: adding null, "" and "   " leaves `Count` unchanged, the capacity-3 eviction example holds, and `Count` never exceeds capacity.